The test harness cannot yet drive a party test in which the player walks up to a hellhound and a shade to link with them. Nothing moves the player until it stands beside a shown creature. Choosing from a list with no entries, or a travel key that opens no prompt, breaks the harness instead of being handled cleanly.

HostSession can find a shown character and can type moves toward one, but nothing keeps stepping until the player is adjacent. The new party test needs that before it attacks the hellhound or the shade. So I'll write an Approach loop. It stops when either character is no longer found, or when the Chebyshev distance between the target and '@' is 1 or less. It is capped at 30 steps so it cannot spin forever. On each step, any pending prompt is cleared through Acknowledge first; only when there is nothing to acknowledge does it type a move from Toward.

Choose currently calls rows.FindIndex(1, ...). That start index is out of range when the list holds nothing at all, so the call throws rather than failing the intended assertion. I'll guard that case by setting the index to -1, so the "is not listed" message and the screen appear instead. In Travel, "shift+P" may not open the "Travel where?" prompt. Only when it does should I call Choose and mark the party travelled; otherwise the loop carries on. The final Assert.Contains on the arrival text still checks the outcome. A test should cover linking with both creatures and the arrival checks.